The zoom turret's PositionChanged event only fires when the turret arrives at a commanded target. When it reports a position on its own, such as while homing or being jogged, no one is told. Subscribers and the UI then show stale positions. Every reported position change should raise PositionChanged, whether or not a move was requested.

In the device code, the handler for a position report raises PositionChanged inside the branch that handles a reached target. That branch calls ClearTargetPosition and then OnTargetPositionReached. So a position report that matches no pending target never raises PositionChanged. The event is effectively tied to move completion rather than to position updates. The fix is to raise PositionChanged after that target block, unconditionally. Inside the block, ClearTargetPosition and OnTargetPositionReached stay as they are, and the target-reached semantics do not change. The one change is the event's ordering relative to target-reached: it now fires after OnTargetPositionReached rather than before. Any subscriber that relied on seeing the position first probably needs a look.

The test should pin down the no-target case. It reads object 0x2012 sub 0 for the current position and picks a different value (2 or 3) to avoid a no-op. It writes that value back as if the turret passed it. Then it waits up to 5000 ms for a PositionChanged whose Position equals it. In a finally block it unhooks the handler and restores the original byte, so other tests in the fixture see the turret unchanged.